The callback-service data contracts for phonebook status and a few PBX settings do not match what the server actually sends. Busy-state dates, busy states, the phonebook status, the data-modification marker, the maximum voice-recording length and the recording codec are all declared as strings. The status entries also lack the entity id, reference id and timestamp every phonebook entry carries. As a result, the desktop phonebook cannot take presence updates from the callback channel and apply them to its own copy. The contracts should carry the real types, and a status entry received there should convert cleanly into the phonebook service's equivalent.

In the WSCDS contracts, several members are typed as string even though the server sends structured values. DataModification is a string, MaxVoiceRecLen is a string, and RecordingCodec is a string. On TPBXPhonebookRichStatusEntry, the busy-state dates and the current and next busy states are strings too, and so is m_eStatus on TPBXPhonebookStatusEntry2. Both status classes also declare a string data member called ToPhonebook. That looks like a conversion helper on the server side that got mistaken for data. Neither class derives from the phonebook entry base, so they carry no entity id, ref id or timestamp.

The consequence is that whatever the serializer makes of these values, the client gets text at best and a failure at worst. It cannot tell which entity a status belongs to. The new client phonebook manager keeps its status and rich-status dictionaries keyed by the phonebook service's QualilifiedEntityID, and it needs to feed callback notifications into them. So I need typed fields, an entity identity on the status entries, and a way to turn a WSCDS entry into a WSUserPhoneBook entry.

I am not trying to share one class between the two namespaces. Instead I keep each contract in its own namespace and give the WSCDS status classes a ToPhonebook() method that builds the WSUserPhoneBook counterpart. The two services declare their own ShowAs, PhonebookStatus and QualilifiedEntityID. Tying them together would couple the proxies and their serialization namespaces. Replacing the bogus string member with a method of the same name keeps the intended meaning and drops it from the wire contract. For the entity id, I rely on an explicit operator on the WSCDS QualilifiedEntityID that maps type, site and entity across, and returns null for null. Enums go through int, and nullable enums through int?, so a missing next busy state stays null instead of turning into a default value.

In WSCDS I type m_eStatus as a plain int and cast it to WSUserPhoneBook.PhonebookStatus only in the conversion. A status value the phonebook enum does not name therefore still passes through as a number. ShowAs values, by contrast, are typed as the WSCDS ShowAs enum and only go through int in the conversion. The nullable DateTime fields for busy-state times are copied as they are, so absent times stay absent. MaxVoiceRecLen becomes int? because the length may be unset. RecordingCodec becomes byte and DataModification becomes the typed WSCDS DataModification.

Other parts have to line up. The WSUserPhoneBook status classes get the same base class and typed members, and TPBXPhonebookSiteData there gets a qualified entity id. I still need to check that the WSCDS TPBXPhonebookDataEntryBase exists and exposes m_EntityID as the WSCDS QualilifiedEntityID, along with m_lRefID and m_lTimeStamp of types that assign directly to the phonebook side. Any code that read the old string members of these classes, for example by parsing MaxVoiceRecLen or comparing RecordingCodec as text, probably needs adjusting.

Tests should pin down the following. A rich status entry with a null next busy state converts to one with a null next busy state. Both busy-state times survive conversion unchanged, including when they are null. The entity id's type, site and entity are carried across, and a null id becomes a null id. m_eStatus maps numerically onto PhonebookStatus. The ref id and timestamp come across intact. A deserialization test with sample server payloads for these contracts would confirm the new member types match what the server sends.